Switch rows built on SmartCell never show the saved setting. When a settings screen such as the Me page opens, every switch starts off, even for options the member has turned on. Flipping a switch does still save the new value. The toggle should show the bound value when the page appears and still write the user's changes back, so the settings screens stop misreporting state.

SmartCell registers OnProperty with BindingMode.OneWayToSource as its default. Any binding that doesn't name a mode therefore only pushes the cell's value into the view model. It never reads the source, so the switch sits at its default of false whatever the member's saved setting is. The doc comment describes exactly that one-directional push. Changing the default to BindingMode.TwoWay fixes every binding on the cell at once. The alternative is writing Mode=TwoWay on each XAML binding, which leaves the control's default as a trap for the next page. The comment has to be updated to say the bound value is now shown.

One side effect to watch: propertyChanged raises OnChanged on every value change, including code-set ones. So when the binding applies the initial true, handlers will now fire on load, where before nothing fired. Handlers that do work on toggle, such as saving or calling the backend, probably need a look so they don't act on that first value. Tests should pin two things. A switch whose bound setting is true reads On after the page opens. Flipping it writes back to the model.